The copy of a hero icon made in the show panel should appear without its selection highlight and grey background. The helper that hides them looks up those two parts in a way that differs from the lookup helper's default. It should use the same lookup as the rest of the UI.

HideCopyObjectSomthing takes a copied icon and calls LJUIUtils.Instance.FindChild for "LJUIImageSelect" and "LJUIImageGrayBg". It passes an explicit false as a third argument, then reads .gameObject straight off the result and hides it. The meaning of that flag is unclear from this file; it probably limits how the search walks the copy's hierarchy, or it no longer matches FindChild's current parameters. Either way, if the lookup returns null, reading .gameObject throws before the colliders and scripts are disabled.

I am dropping the flag so both calls use FindChild's default behaviour, rather than adding a null check that would only hide a missed lookup. I still need to check FindChild's signature and default, and look for other callers passing the same flag. A test should copy an icon whose two images are nested and check that both end up inactive with no exception.